The balance the phone shows, and its list of top people, are wrong. Settled (completed) entries still count, and money I borrowed raises the total instead of lowering it. The balance should be the net of open entries only: lent amounts count positive, borrowed ones negative. The top-people list should show only people whose open entries net to a positive amount, largest first.

Right now this code loads every entry, completed or not, and sums `Amount` directly, on the assumption stated in its comment that amounts are signed. They are stored positive, with `IsOwed` marking the borrowed ones. So the total adds borrowed money as if it were lent, and settled entries keep inflating it. The per-person query filters on `entry.Amount > 0` before grouping. With positive storage that filter passes every entry, so each person's figure is a gross total rather than a net one. Even with signed amounts, filtering per entry before grouping would drop a person's borrowings and still fail to give a net figure.

I'll exclude entries where `IsCompleted` is set in the query itself, so the database does that work. I'll sign each amount by `IsOwed` in both the overall sum and the per-person sum. The per-person net goes into a `let`, so the `balance > 0` check and the ordering both use that net after grouping. People whose net is zero or negative drop out of the list, and the rounding to cents stays as it is. I could store signed amounts instead, but that would change how entries are saved and how every other reader handles them. The main page's balance logic probably needs a look so the two views agree.

A test should mix lent and borrowed entries for the same person. It should include a completed entry that must be ignored and a person with a negative net who must not appear. It should also check the order of the top people by net balance.